The network connections collector reports ERROR even when every protocol (TCP4, TCP6, UDP4, UDP6) is collected without any problem. Only a cancellation or a real failure should show up as a non-OK result. A clean run should end as OK, so diagnostics stop flagging false failures.

Right now `Run` sets `Status` to `Status.Ok` at the start and reuses that same value to mean "keep going". Each later protocol runs only while the status is still Ok. The last check then turns a run that is still Ok into `Status.Error`. So a fully successful run is reported as an error, and the doc comment states this outright. The cause is that one value carries two meanings: "in progress" and "finished fine". I'm splitting them. The run starts in `Status.Running`, each next protocol is gated on Running, and a run still Running at the end becomes Ok. Just dropping the final flip would also avoid the false error. But then a run that stopped partway with an Ok status set by a Get method would look the same as a complete one, so a separate in-progress state is clearer.

I need to confirm that a `Running` member exists in the `Status` enum. I also need to confirm that the Get methods only ever set a non-Running value on cancellation or failure. If any of them sets Ok on success, the chain would stop early. The doc comment needs updating to match. Tests should pin down three things: a clean run ends Ok, a cancellation during TCP4 skips the rest and keeps its status, and an error in a middle protocol skips what follows.